When the app runs under Mono, picking a sign (Znak) or a type (Typ) from their drop-down lists in this edit form does not reach the data row. The saved record keeps the old value. The chosen sign and type must be stored reliably on Mono, as they already are on .NET.

At present tbZnak and tbTyp bind their Text property to the "Znak" and "Typ" columns of the binding source with DataSourceUpdateMode.OnPropertyChanged. That mode pushes a value to the row only when the control reports that Text changed. Under Mono, a DropDownList-style combo does not raise TextChanged when the user picks an item, so the binding never writes and the row keeps its old value. The other bound fields (tbKonto, tbWarunek, and tbDotyczy through SelectedValue) are not affected and can stay as they are.

I am switching these two bindings to DataSourceUpdateMode.OnValidation. The write then happens when the control validates, and SaveData already validates these controls, so the value is committed before the save even if focus never leaves the combo. That is simpler than adding SelectedIndexChanged handlers that call WriteValue by hand. I still need to confirm that SaveData really validates both controls before it ends the edit. A comment at the binding should explain the Mono reason. A test should choose a different sign and type on Mono, save, and check that the stored row holds the new values.